Several Active Directory helpers misbehave. When a user is moved to a school OU that does not exist yet, the parent container for the new OU is taken from the wrong path, so the unit is created in the wrong place and the move fails. Protecting an OU from accidental deletion and removing that protection only work on domain controllers in one particular language, because the "Everyone" group is found by its display name. Converting an object GUID to a distinguished name ignores the GUID passed in and returns a path rather than a DN. All three should work correctly on any domain.

In the move branch, when the target `path` does not exist, the code works out the parent container by cutting off everything up to and including the first comma. It applies that cut to `this.Path`, the connection path of the controller, not to `path`, the target. The comment above it says the same thing, calling it the connection path. The result is that `CreateOU` gets a parent container with no link to the school's target, and `Move` to `"LDAP://" + path` still fails because the target OU was never created. I'll take the substring from `path` and change the comment to say target path. The substring arithmetic can stay. If `path` had no comma, `IndexOf` would return -1 and the substring would be the whole path. That is the same behaviour as before, only now on the right string, and I assume callers always pass a full DN.

The protect and unprotect routines are in worse shape. The protect one builds the SID by translating `NTAccount("Everyone")`. The unprotect one translates `NTAccount("Jeder")`, which is the German name. So each one only works on a domain controller in its own language, and on any other the translation throws. Both then list the access rules as `NTAccount` and compare `IdentityReference.Value` with the literal name, which depends on language in the same way. Fixing the names would still leave that dependency. The well-known World SID, built with `new SecurityIdentifier(WellKnownSidType.WorldSid, null)`, is the same on every domain and needs no lookup. I'll use it in both routines. I'll also ask `GetAccessRules` for `typeof(SecurityIdentifier)` and compare each rule's value with `identityReference.Value`, so the check for an existing rule matches on the SID string. Passing null as the domain SID is fine for WorldSid, because it is not tied to a domain.

Both routines need to change together. If only one changed, protect and unprotect would use different identities and the "already exists" checks could stop matching. The comparisons of rights stay as they are: Delete|DeleteTree on the OU and DeleteChild on the parent.

`ConvertGuidToDn` has two bugs. It builds a fresh, unbound `DirectoryEntry` and reads its `NativeGuid`, so the `GUID` argument is never used. It also returns the path with the first 7 characters removed, which strips "LDAP://" and assumes there is no server part. For a `<GUID=...>` binding, the path that comes back is the GUID form, not the DN. I'll pass the argument straight into `LDAP://<GUID=...>` and read the `distinguishedName` property. One thing to note is that the GUID binding probably expects a particular string format, and I'll check what callers pass in. The unused `passedG` can stay for now, since it does nothing harmful.

Edge cases. If the GUID does not resolve, the property read will throw or the value will be null, and callers should probably handle that. Before, they got a wrong string back without any error. On the protect side, rules that are inherited are excluded, just as before, because of `(true, false)`.

Tests should check several things. Moving a user to a school OU that does not exist should create it under the parent of the target and the move should succeed. Protect and unprotect should work on a domain controller that is not in English or German. Protecting twice should not add a second rule. Unprotect should remove exactly the rule that protect added. Converting a known object's GUID should return its DN exactly.